When a mediator's panel is still loading, opening it again, closing it, or refreshing it misbehaves. The code acts as though the panel is ready, or sets the state to Close in the middle of the load. Calls made during loading should wait for the load, and closing during a load should not break it.

Today the open path checks only for NotLoad. If that fails, it falls through to DirectOpen, so a second open while state is Loading tries to open a panel that does not exist yet. The close path always calls UIManager's CloseWnd and then sets state to Close, even mid-load. That probably confuses the load-completion handler, which likely expects Loading. The later method also calls LoadPanel and then goes straight on to use m_panel. When the load is asynchronous, the state is Loading at that point and the panel is probably still null or not yet set up.

My fix is to treat Loading as its own case in each of the three places. Open does nothing extra, and the refresh-style method returns after starting or finding a load. Close still runs the callback and clears isOpen, then returns before CloseWnd and before changing the state. I would rather not cancel the load. I still need to check that the load completion reads isOpen and does not show a panel that was closed during the load.

Tests should cover three cases while loading:
- A double open does not call DirectOpen.
- A close keeps the state at Loading.
- The later method returns without touching m_panel.